When a chip is already at the top star level, adding progress to it leaves the progress bar untouched. The bar can keep showing a stale or partial fill. Once the chip is maxed, the bar should immediately show the value passed in, a full bar.

In AddProgress, the branch for barLevel == 6 is empty, so the coroutine does nothing for a chip at the top star. The other branches step bar.value up by 0.02 every 0.02 s and wrap at 1 while raising barLevel. Once barLevel reaches 6, that stepping logic is skipped entirely, so whatever bar.value held before stays on screen. The bar therefore never settles on the value the caller asked for.

The fix is to assign bar.value = value directly in that branch. I won't animate it, because there are no further levels to wrap into and the stepping loop would only delay an outcome that is already fixed. The doc comment should also describe this instead of saying the method does nothing. Callers probably pass 1 at max level, but I'll use value rather than hard-coding 1. A test should start with barLevel at 6 and a partial bar, run AddProgress, and check that bar.value equals the passed value right away.